Saving an iTunesDB throws away the body of any dataset type the library does not know, and it assumes fixed 92- and 96-byte list and dataset headers. Files written by newer iTunes versions are then damaged on save. Tests need to build such files from the standard fixture to prove this is fixed.

The library code is being changed to write each header at its own nHeaderLength and to keep an unknown dataset's body as it was read. To test that, I need a fixture iTunesDB whose mhlp, mhlt and mhla headers and first mhsd are longer, and which ends with a type 5 dataset. Fixture can already produce a database and check its lengths with CheckLengths, U32 and Tag. What it lacks is a way to edit the bytes. Growing a header means inserting bytes at an offset and then raising every enclosing 32-bit length by the same amount. Doing this by hand in each test would be error-prone, so I'm writing one helper.

The helper replaces nRemove bytes at nAt and adds the size change to the lengths at the offsets it is given. Those offsets must come before nAt so that they do not move. For the same reason, a test that makes several edits works from the last offset back to the first. An edit at by.Length appends. When the data shrinks, the negative change wraps in the uint addition and still gives the right result. BitConverter writes in host byte order, so this probably assumes a little-endian machine. The test should show that CheckLengths passes after a save, that the track and playlist can be read back, and that the type 5 dataset comes back byte for byte.